The local database service has misspelled public method names and parameters: DeleteDeivecDetail, DeleteDeivceDetailByReadId and the parameter parNumber on DeleteAllBySerialNumber, along with a private helper that carries the same misspelling. These names leak into the service interface, the view models and the tests. That makes them awkward to find, easy to mistype and confusing to read. The authentication service has a similar problem: CheckAppUpdate takes a parameter named logInfo. Please fix the spellings and tidy the trivial wrappers that store a result only to return it. Behaviour must not change.

The service's basic API is a set of thin async wrappers over SqliteHelper. Each one awaits the helper, stores the value in a local named result and returns it on the next line. The local adds nothing, so I want each wrapper to return the awaited call directly. That is a pure readability change. I keep the await instead of returning the Task unawaited, because that keeps the methods async and leaves exception behaviour exactly as it is now. The same pattern appears in the authentication and upload services, where I'll make the same change.

The real motivation is the names. DeleteDeivecDetail is public and declared on the interface. DeleteDeivceDetailByReadId is also on the interface. The private DeleteDeivceInfo helper is misspelled too, and the two misspellings differ from each other ("Deivec" and "Deivce"). That makes the names hard to grep. I'll rename them to DeleteDeviceDetail, DeleteDeviceDetailByReadId and DeleteDeviceInfo. The parNumber parameter of DeleteAllBySerialNumber becomes partNumber in both the implementation and the interface. It is also used inside the Where predicate that matches serial number, part number and the int-cast device type, so the lambda must switch to the new name. In the authentication service, the CheckAppUpdate parameter logInfo becomes updateInfo, and the oversignapi local becomes api to match Login.

I am deliberately not adding obsolete aliases under the old names. The interface is internal to this app, and the callers I know of are the view model that calls DeleteDeviceDetail with the last item id on overwrite, and the tests. I'll update all of them together. I'd still like a project-wide search for "Deivec", "Deivce" and "parNumber" to confirm nothing else, such as another view model, refers to them. Renaming a parameter only breaks callers that use named arguments, but I'll check for those as well.

Behaviour must stay identical. DeleteDeviceDetail still deletes alerts, sensor values, readings and then the reads, with no transaction around them. DeleteDeviceDetailByReadId still calls DeleteAsync on the DeviceRead after the detail delete has already removed it, so that second delete finds nothing. It still returns true for a missing read id. DeleteAllBySerialNumber still clears child rows before the Device rows. I'm not changing any of that here; this is a rename and tidy only. The comments that mention DeleteDeivecDetail should use the new name so they stay accurate.

One edge case is reflection or string-based lookups of these method names, which a rename would silently break. I don't expect any, but a search for the string literals is cheap. Platform linker configuration that preserves members by name is probably not involved, but it is worth a glance.

The existing tests should pin this down. They call DeleteDeviceDetailByReadId twice on the same read and expect true both times. They also check that the sensor values are gone and the Device row survives. Once those calls use the new names, the tests confirm that the rename kept the semantics: repeated deletion is idempotent, details are cleared and the device is kept. A compile across the view models and tests is the other check, since any missed caller will fail to build.